Several spots in the player movement code carry single-use local variables that add nothing. The audience debug overlay builds each line in a throwaway string before appending it. The tipping loop stores the created money object only to pass it straight on. The slide and dive-roll handlers cache the rifle check, the crouch check and the player velocity in locals used exactly once. I'd like these tidied so the logic reads directly, with no change to behaviour, animations or debug output.

Today the debug loop over audience builds a string named temp from the ped type, go-to time and go-to position, then does debugText = debugText + temp. The tipping branch creates a GTA.Object through CreateMoney(i) and immediately hands it to DropMoney(i, money). In the slide handler, armedRifle = ArmedRifle() is computed and used once in the nested ternary that picks SLIDE_HIGH_LEFT/RIGHT or the low pair. DiveRoll copies the player's Velocity into a local, tests its Length() against 3.0f, then stores PlayerIsCrouched() in crouched just to choose between DIVE_ROLL_LOW and DIVE_ROLL_HIGH. None of these locals is read again, so each one is noise.

I'll fold each into its single use. The debug loop appends with += directly, and the money object goes straight into DropMoney. One case needs care. ArmedRifle() used to run before random.Next(0, 2). Inlined into the ternary, it now runs after the coin flip. That only matters if ArmedRifle has side effects or touches random, which is probably not the case, but I should check its body. PlayerIsCrouched is different: it is still called once and only inside the speed check, so when it runs does not change. Reading Velocity straight off the character instead of from a copy gives the same value at that moment. The comment about DropMoney blocking until the give animation finishes stays true, because the call order does not change.

No other code depends on these locals. A test, or a manual check in game, should confirm the same animation names are chosen for each combination of armed and crouched state, the same speed cut-off applies, and the debug text is identical, newlines included.